Report definitions cannot be moved between installations today. Each selected definition, together with its columns, groups and form fields, should export as XML and import on another system. Clients need to call these operations the same way in direct mode and in single-proxy mode.

The proxy class for cRDReportDefinitionSingl exposes only the form-save call. That call builds a singl and calls UlozFormReport directly. The singl itself is gaining ExportReport(DBGuid, Guid[]) returning an XML string and ImportReport(DBGuid, string) returning an RDProtocol. Clients reach singl methods through the proxy, so the proxy needs matching static wrappers. Without them, client code would have to choose between direct instantiation and CallProcedure on its own.

I am following the pattern used by the new cRDDatovyZdrojSingl_Proxy and cRDTimerSingl_Proxy. When CYVETO.Sys.AvTrace.OnlyOneProxy is set, each wrapper calls CallProcedure.Invoke with the method name as a string and the arguments as an object array, then casts the result. Otherwise it calls the singl directly. The method-name strings must match the singl methods exactly. Each cast must fit the real return type, string for export and RDProtocol for import, or the proxy path fails only at run time. A test should call both wrappers with OnlyOneProxy on and off. It should confirm that export and import run both ways and that an empty id array still returns valid XML.